When the main form closes, the received-data and monitoring threads are aborted, but the automatic dump thread is not. It can keep running after the service stops. Closing should also stop the automatic dump thread whenever it was started, so shutdown fully finishes.

Right now frmMain_FormClosing aborts the received-data thread and MonitoringDataThread, with an Application.DoEvents call after each. It never touches AutomaticDumpThread, and the summary comment says so on purpose. When automatic dump times are set, that thread survives shutdown and may still try to dump against a device connection that is being torn down. I'll handle it the same way as the other two threads: Abort, then DoEvents. I keep it in the closing handler rather than adding a separate stop path. AutomaticDumpThread is probably only created when automatic dumps are configured, so it can be null, and I guard for that before aborting. The summary comment has to change to match.

The test that configures sAutomaticDumpTimes should grab the thread from _frmMain before stopping the service. After StopService it should wait a few seconds for IsAlive to become false. That pins down that shutdown actually ends the dump thread rather than leaving it running.